When no document is open, the editor is supposed to refuse formatting, template, header/footer, table and ruler-unit commands, and the ruler should behave accordingly. It does not do this reliably. Different parts of the program mark and test this empty state with different display modes. So a command may stay active with no document open, or the ruler may paint and measure in the wrong mode. The empty state needs one meaning everywhere. Every way of reaching it (first start, closing a file, a failed load) should then give the same refusals and the same ruler behaviour.

At the moment this form writes DisplayMode.Welcome into Module1.DispMode when it resets to the empty state. The same form's guards test against Welcome: the open/new paths that decide whether to ask about saving, the bold/italic/underline buttons, the font-family and font-size drop-downs, and the font-size text box. Within this file that is consistent. The problem is that the rest of the program does not agree on which value means "no document".

In another part of the form, the reset after button1_Click_1 and the reset in the template-loading catch block both write DisplayMode.NoChange. The save-as-template handler and the template context-menu path test NoChange. The trackbar and ruler code uses DisplayMode.Design for that same condition. It covers the step calculation, whether OnPaint shows page margins, the click-to-tick conversion, TRB_resolution in points mode, and refusing inch/centimetre changes. The roman-numeral, header, footer and table-row commands test DisplayMode.Terminal. Depending on which reset ran last, DispMode holds either Welcome or NoChange. Guards that test a different value simply do not fire. For example, after this form's reset the template guard still lets the handler run. The Terminal and Design checks probably never match the empty state at all, so those commands and the ruler probably act as if a document were open.

The cause is that one concept is spread across four enum values. I could add a helper such as an IsNoDocument property and route every check through it. That still means touching every call site, and it leaves open which value the resets write. The smaller fix that the code already points toward is to choose one DisplayMode member and use it everywhere. I use DisplayMode.FLogo. Every reset writes it, and every guard compares against it, with the same polarity each guard has today. I leave the other enum members where they are. Other code may still set or test them, and that needs a look before anything is removed.

The comments have to follow the new value. Comments that say "Welcome screen", "DispMode NoChange", "Design mode" or "Terminal mode" should describe the no-document state instead. Otherwise the next reader goes looking for a mode that no longer plays this role. The FirstStart comment describes a one-time initialisation into the empty state, followed by an immediate switch to a new RTF document. It should be reworded the same way, without any change in behaviour. The rest of the project should also be searched for remaining comparisons against Welcome, NoChange, Design or Terminal that mean "empty".

The ruler deserves care. The branch keyed on the empty state uses the track-span step, width minus 16 plus 0.5 divided by Maximum, while the document branch uses TRB_resolution. Once the empty state is actually matched there, the ruler with no document open runs through that branch for the first time in practice. It paints the slider bar instead of margins and refuses unit changes with the beep sequence. That is the intended behaviour, but it is new territory for those paths. Setting the zoom-dependent TRB_resolution is also skipped when no document is open.

A test should drive each route into the empty state: first start, the reset in this form, button1_Click_1, and the catch during template loading. After each one, DispMode should hold the same value. Bold, italic, underline, save-as-template, header, footer, roman numerals and the row insertions should then only beep and leave the editor untouched. The ruler should not show page margins. With a document open, the same commands should work and no beep should sound.